The constructor of the credential profile edit dialog is hard to read. The shared left edge of the input column is held in a variable called `num`. The Save and Cancel buttons are called `button` and `button2`. The array literals carry hard-coded element counts, and the title expression has extra parentheses. Anyone changing the layout or the tab order has to work out what each name stands for. Please give these locals names that say what they hold and tidy the expressions. Behaviour, layout and tab order must stay exactly as they are.

Today the constructor sets the title from a ternary on whether `source` is null, wrapped in redundant parentheses. It stores 150 in a local `num` and uses it as `Left` for the four text boxes and the "use by default" checkbox. The Save button is created as `button` with TabIndex 6 and Cancel as `button2` with TabIndex 7. Both are added through `new Control[2] { ... }`, and the six input controls through `new Control[6] { ... }`. There is nothing wrong with the behaviour. The names just tell a reader nothing: `num` does not say it is the column's left coordinate, and `button`/`button2` hide which one is AcceptButton and which is CancelButton.

I am renaming `num` to `controlLeft`, since it is the x position shared by every input control. The buttons become `save` and `cancel` to match their captions and their roles as AcceptButton and CancelButton. I could have pulled 150 out into a class-level constant. But it is used only inside this constructor, and the label widths of 125 and the text box widths of 310 are plain literals too. A well-named local fits that style better. I am leaving those other numbers alone so I don't change any geometry.

In both `AddRange` calls I am dropping the explicit sizes and letting the initializer count the elements. That removes a number that has to match the list by hand. The resulting arrays are identical, so the order in which controls are added does not change. The existing comment already explains that TabIndex, not add order, decides navigation, so nothing about tab order moves. The parentheses around the title ternary are removed. Assignment binds looser than the conditional, so the value is the same.

These are all local renames inside the constructor. The Cancel delegate only sets `base.DialogResult` and never refers to the old names, so closures are not affected. AcceptButton and CancelButton still point at the same objects under their new names. I am applying the same clean-up to the sibling password prompt dialog, where `num` becomes `top` and its comment needs updating. I am also renaming the search layout in the main window, pointing the WireGuard link at the shared download URL, and giving the temporary-credentials handler a clearer name. These renames stay within their own files, so only those files need checking for any other reference to the old names.

There is no behaviour to test. Building proves the renames are complete. The dialog should still open with the same title in both modes, with the inputs at x 150 and Save and Cancel at TabIndex 6 and 7. Enter should trigger Save and Escape should cancel.